Localized message lookups are used inconsistently. Across the installation and extraction code, almost every call that fetches a text from the message dictionary adds a redundant `.ToString()` before passing the text on. A few call sites already use the result directly. The noise makes the logging and status code harder to read. It also hides what type the lookup really returns. I want every place that pulls a message from the dictionary to use the result as the plain string it is. Messages, log lines and status entries must read exactly as they do now.

In the backup and rename routines, `BackUpFolders`, the rename loop and `DeleteBackUpDirs` all fetch user-facing text through `SafeOps.GetDictionaryValues` and then call `.ToString()` on it. The keys include "umBackingUpDir", "usBackingUpDirFor", "iLogRenamingX2Y", "usDelBackUpDirFor", "umDelBackUpDir", "umDeletedBackUpDir" and "logError". The result goes into `UpdateMessenger`, into `updatestatus.Add`, into `string.Format` as the format string, or into a concatenation with `ex.Message`. The unzip, resource-extraction and directory-setup code follows the same pattern. One line in the resource extraction already appends `GetDictionaryValues("iLogXtractingRes")` to a string with no conversion, so the codebase is already inconsistent about this.

The `.ToString()` adds nothing once the lookup gives back a string. It only suggests to a reader that the value might be something else, such as an object or a resource wrapper. My aim is for the call sites to trust the lookup's declared type. A `string.Format` whose first argument is the lookup result only compiles if that result is typed as a string. So I have to check that `GetDictionaryValues` is declared to return `string`, and make it so if it is not, before dropping the conversions. Any helper signatures it feeds, such as `UpdateMessenger`, are probably already typed for a string and need only a quick check.

An alternative would be to keep the call sites as they are and add a separate string-typed wrapper. That would leave two ways of doing the same thing and still leave the `.ToString()` calls scattered everywhere. Fixing the return type once and removing every conversion is smaller and leaves one clear contract. It also has to cover every file that uses the lookup, not just this one: the unzip code, the extraction code, the product setup code and probably others. Otherwise the style stays mixed.

The null case is where behaviour can differ. Today a missing key that returned null would throw a `NullReferenceException` at the `.ToString()`. Without it, `string.Format` with a null format string throws an `ArgumentNullException` instead. Plain concatenation such as the "logError" line quietly treats null as empty. `UpdateMessenger` and `updatestatus.Add` would receive null as a value. I need to look at how `GetDictionaryValues` handles a missing key. If it already falls back to a non-null string, as its `SafeOps` home suggests, nothing observable changes. If it can return null, that is worth knowing, but I am not changing that handling here.

The format arguments themselves stay untouched. `status.ToString()` in the rename log is a real bool-to-string conversion and remains as it is. So do the product names and paths passed to `string.Format`. The exception messages built in the resource extraction should read the same as before.

For tests, I want to confirm that each affected key still produces the same text as before. Good cases are a formatted entry such as "usBackingUpDirFor" with a product name, the rename log line with both paths and the status, and the "logError" prefix joined to an exception message. A compile-level check that the lookup's return type is `string` guards the whole cleanup. A test for a missing key would record what the lookup returns and how callers behave, so any later change to the fallback is noticed.